In time attack, the clock runs down past zero and nothing happens: play goes on and no game-over screen ever appears. When time runs out, the timed game should end and show its game-over screen, which offers retry, more time and the menu.

CountTime takes the step off mfTimeLeft and refreshes the time text, balls hit, score and progress bar. It never checks whether the time is used up, so timed play has no end. The fix is a check after the HUD update: when mfTimeLeft is at or below zero, set the game state to GameTimeOver through lGame.UpdaatingGameStates and load "TimeModeGameOverScreen" through the main screen manager. I use <= rather than == because the step will rarely land exactly on zero. I update the HUD first so the final values are on screen when the game ends. Whether CountTime stops being called once the state changes probably needs a check, or the screen could load again.

GameManager has to handle GameTimeOver for the time-based mode. It should stop play and run the bowler's and batsman's game-over clips. Its addedTimeResetTimeMode also needs real work: set the new time, turn the bowler and bonuses back on, and recreate the level handler. A test should run the clock to zero and check that the retry button shows, the pause button is gone and the score is kept. It should also cover buying more time, retry and the menu.